In the Wi-Fi security dialog setup code, the local booleans that record whether a Wi-Fi CA certificate or a Wi-Fi client certificate is installed are named `provider`, `providerCert` and `providerUserCert`. These names suggest a provider object rather than a yes/no check, which makes the PEAP/TLS branches harder to read and maintain. The variables should get names that say what they test. Behaviour must not change.

Each of these locals holds the result of `InstalledCertificates.Exists(...)` on `utopiaViewModel.UtopiaAdmin`. Two of them check for CertType "wifiCaCert" and one checks for "wifiClientCert". The result then decides whether an extra entry goes into `CACombo` or `ClientCertCombo`, and only when that combo's item count is 1. The names `provider`, `providerCert` and `providerUserCert` hide all of this. A reader could take them for certificate provider instances. The difference between `provider` and `providerCert` is also arbitrary; it seems to exist only to avoid a name clash, since the later code sits in what looks like another case.

I'll use a "has…" naming scheme. `hasWifiCaCert` goes in the first branch. In the branch that also handles the user certificate, which is probably the TLS case, I'll use `hasWifiCaCertForTls` and `hasWifiClientCert`. The distinct CA name keeps me safe in case both declarations end up in the same switch scope. I'm keeping the duplicated `Exists` calls and not pulling them into a shared helper. That would be a structural change, and the goal here is readability with no risk to behaviour.

The renames are local to this method and nothing outside refers to them, so no other files need to change. The conditions, the `Items.Count == 1` guards and the items being added all stay the same. Compiling is the main check. An existing dialog test, if there is one, should still show the extra CA and client-cert combo entries only when matching certificates are installed.